When data sources are listed or described, the data provider captions (CSV, DataSet, Excel, JSON, MySQL, Object, ODBC, OLE DB, PostgreSQL, SQL, SQLite, XML) come out as fixed text in one language. They don't follow the UI culture the way other report strings such as "CreatedBy" do. I want these captions to be localizable, so that a translated build or a chosen culture shows provider names in the user's language. Mixed-language lists in designers and viewers look broken to non-English users.

The assembly's resource accessor class is the strongly typed wrapper over the shared ResourceManager. Today it exposes only a few strings, such as CreatedBy. Each one is a static property that calls ResourceManager.GetString with its key and resourceCulture. There are no entries for data provider captions, so whatever code names the providers probably builds those names from literals. That is why they never follow the culture. I still need to find where those literals are.

I'll add one internal static property per provider: CSV, DataSet, Excel, JSON, MySQL, Object, ODBC, OLE DB, Pg, SQL, SQLite and XML. Each follows the existing accessor pattern so it resolves through the same culture path. I'm keeping separate named properties rather than one lookup method that builds a key string from the provider name. The typed properties match how the class is already built, and a misspelled key shows up at compile time instead of silently returning null. The class looks like it is kept in line with its .resx file. So the matching keys, CsvDataProviderCaption through XmlDataProviderCaption, must be added to the neutral resource file, and ideally to the existing localized ones too.

Next, the places that currently hard-code the captions must be switched to these properties; those call sites still need tracking down. One edge case: if a key is missing for a culture, ResourceManager falls back to the neutral resources. It returns null only if the neutral entry is also missing. A test should check that every one of the twelve properties returns a non-null, non-empty string under the invariant culture. It should also check that a localized culture returns its translated value for at least one caption.